When a file can't be deleted and is scheduled for removal at the next restart, the recorded path is the label's text instead of that file's path. Also, hovering Panel11 doesn't darken its tab. Both should behave as intended.

In the exception path, when the file at aa still exists, the code calls MoveFileEx with flag &H4 so Windows deletes it at restart. But it adds Label1.Text to rtpdb rather than aa. So whatever tracks pending-on-reboot deletions holds a label string, probably a status message or some other path, and not the file that was actually scheduled. The fix is to record aa itself, the same value handed to MoveFileEx, so both stay in sync. A test should force the delete to fail and check that rtpdb then holds exactly that path.

Separately, Panel11_MouseEnter and Panel11_MouseLeave have no Handles clause, so nothing wires them to Panel11's events. Hovering never sets Panel10 to the darker colour or restores it. Adding Handles Panel11.MouseEnter/MouseLeave fixes that. Since the methods take no parameters, I should confirm VB's relaxed delegate conversion accepts the handler form. Other panels elsewhere likely share the same missing wiring and need a look too.